The Ranking_Send method in Game_Option gives its local values meaningless names: Send_0, Send_1 and Send_2. To learn which leaderboard gets which value, a reader has to follow each one back to where it is assigned. The summary comment refers to Send_2 as well. I want these locals to have names that say what they hold (team power, player level, best stage per mode), with the comment updated to match. The same values must still go to the same board ids in the same order. This is a readability cleanup, and nothing the game does should change.

Ranking_Send reads the current team power from DataBaseScript as a double and the player level from gameData.playerLevel. It copies Max_Stage[1] through Max_Stage[5] into a six-element int array whose slot 0 is set to 0 and never used. It then calls SocialManager.instance.RankEnd for board ids 0 through 6, followed by id 11 with the trainer honor. The values are correct. The problem is that Send_0, Send_1 and Send_2 describe when each value is used, not what it is. The trailing comments such as "MAX TEAM POWER" and "Lv_User" make up for that only partly, and the summary comment has to point at "Send_2[0]" to explain the unused slot.

I will rename the locals to Team_Power, Player_Lv and Best_Stages. They keep the underscore-separated capitalised style the file already uses, as in Max_Stage and Get_Trainer_Honor. I'll also update the doc comment so it says Best_Stages[0] is never sent. There are other cleanups this code suggests: dropping the array and passing Max_Stage[i] directly, looping over the five stage boards, or removing the dead slot 0. I'm leaving all of them out. Each one changes structure and risks an off-by-one in the board-to-index mapping, and the goal here is only to make intent readable. Keeping the array with its unused slot 0 also keeps the existing comment about indices accurate.

These are method locals, so the rename stays inside this method. No other file needs to change. The behaviour has to stay exactly the same. The (int) cast on the team power still truncates the fractional part, and the comment saying so stays next to it. Board ids 0–6 and 11 keep receiving the same values in the same order. Max_Stage still needs at least six entries, since indices 1 through 5 are read.

There is nothing new for a test to pin down, because behaviour does not change. If there is a test around SocialManager.RankEnd, it should confirm that board 0 gets the truncated team power, board 1 gets the player level, boards 2–6 get Max_Stage[1..5] in order, and board 11 gets the trainer honor. A compile check that no stale Send_ references remain is enough otherwise.